The fade-out, wait and fade-in sequence in GameBeforeEnity is hard to follow because its two private counters are named only `m` and `n`. Anyone reading Update has to work out from the comments which field is the step of the sequence and which counts children that have finished fading. I want those two fields to have names that say what they hold, with the comments matching, so the flow can be read at a glance. Nothing about how the sequence behaves on screen or when it ends should change.

Update runs a small state machine. The field `m` holds the step: 0 fades the child images and texts out, 1 waits while `totalTime` counts down, 2 moves straight on to 3, and 3 fades them back in until `UIManagerDown2.instance.SetChangeAllEnd()` and `EndMengban()` are called. The field `n` is a running tally that goes up each time a child is found already at its target alpha. In step 0 it is compared against `childImages.Length` to move to step 1. In step 3 it is compared against twice the sum of `childImages.Length` and `childTexts.Length`. The doc comment and inline comments already explain all this, but only by saying "m is the phase" and "n counts children", which shows the names are the real problem.

I will rename `m` to `phase` and `n` to `doneCount`. "Phase" fits the word the comments already use for the steps. "doneCount" fits what the field counts: children that have reached the target alpha. An enum for the steps would be more descriptive, but it would touch every comparison and assignment to 0 through 3, including the ternaries that set the step to 1 or 0. That turns a naming cleanup into a structural change. So I keep the ints and only change the names. I also reword the comments so they refer to the new names and no longer explain what a one-letter field means.

Both fields are private, so every use is inside this class: the `totalTime` branch, the two fade loops in phase 0, the two in phase 3, the final threshold check, and the declarations. Nothing outside should need an update. Still, I should search the project for anything that reaches the fields by name, such as reflection or serialized data, to confirm that. Every comparison has to stay exactly as it is: `phase != 2 && totalTime > 0f`, the `>=` tests, the doubled total, and the text loop that compares against `childImages.Length`. Whether those conditions are right is a separate question. This rename should not quietly change any of them.

No test can tell a correct rename from the current code, since behavior is unchanged. A check should confirm the sequence still runs the same way. Fading out should move to the wait once the tally reaches the image count. The wait should advance when `totalTime` runs out. Fading back in should call `SetChangeAllEnd` and `EndMengban` at the same threshold as before. Running a scene that uses this component before and after the rename, and seeing the same timing and end call, is probably enough.